The drive list box fails on Mono and on systems without drive letters. On Mono, refreshing the control re-enters itself, because clearing the items triggers another refresh. Drive names are also cut to their first two letters, which breaks on mount points such as "/". The drive list should fill correctly on these platforms and show sensible names like "/", so the drive, directory and file list boxes work together there.

Refresh currently calls MyBase.Refresh, exits only in design mode, then rebuilds DriveItemList and repopulates Items. Under Mono, clearing Items refreshes the control again, so Refresh is entered again while it is still running. I'll guard it with a private Refreshing flag: a nested call returns at once, and Try/Finally resets the flag even if BuildDriveList throws. A simple boolean is enough because this all happens on the UI thread. Suppressing the event or avoiding Items.Clear would tie the code more closely to one toolkit. A flag is smaller.

The naming is the other problem. On a drive-letter system, Substring(0, 2) of "C:\" gives "c:". On a system with no drive letters a name like "/" is shorter than two characters and the call fails, and longer mount points would be cut off. Trimming the trailing backslash keeps "c:" for Windows and leaves "/" or a full mount point unchanged. The directory list box also needs its PathSeparator set to the system separator so that a "/" root gives usable node paths. A test should place drive, dir and file lists on one form, check that the drive list is non-empty, and check that the dir list lists an existing subfolder.